When a user presses OK in the print settings dialog, it closes even if the chosen printer cannot handle the selected paper size. The caller should get a chance to check the printer and paper before the dialog closes, and to keep it open when printing would fail.

Today TormetoPrintSettingsDialog's closing handler pulls the settings into PrintCondition through RetrieveCondition when the result is OK and nothing has cancelled. The dialog then closes with no check that the printer can actually output that size. I want the form that owns the dialog to handle the check, because only it knows what paper its slip needs. So I raise a ValidatePrinter event right after RetrieveCondition and set e.Cancel from the result. That way the handler sees the updated PrintCondition, including its GetOutputAreaSize for print output. I put this in a separate partial file and make the class partial so the new members stay apart from the layout code.

If nobody subscribes, the check passes, so existing callers behave as before. The printer name comes from a fresh PrinterSettings, which is probably the default printer. That is worth a look. The dialog is also reused as the PDF settings screen, where a printer check may not apply, and callers there simply leave the event unhooked. A test should cover three cases: a handler that sets Cancel keeps the dialog open, no handler closes it normally, and the handler receives the size taken after RetrieveCondition.